The tutorial and minigame code uses bare numbers such as 6, 3 and 1 to say which minigame a tutorial belongs to. A reader cannot tell from those numbers which game is meant, and a typo would read or write the wrong tutorial flag. Each call should name its minigame clearly, and the values stored in settings must not change.

In this file, the factory tutorial checks `GameConfig.GetTutorialHecho(6)` before it starts. When the tutorial finishes, it calls `SetTutorialHecho(6, "1")`. Only the comment above the check explains that 6 is the factory tutorial. The same literal 6 appears in FactoryManager for `numMiniJuego` and `VestirPersonaje`, 3 is used for Balance and 1 for Runner, and the `GetTutorialHecho`/`SetTutorialHecho` calls among these point to the same stored flags. I'm replacing each literal with a cast of the matching `Game` member: `(int)Game.Factory`, `(int)Game.Balance` and `(int)Game.Runner`. I'm not adding a new set of constants, because the cast goes through the enum that already names the minigames.

The one risk is that the enum values must equal the old literals: Factory 6, Balance 3, Runner 1. If any of them differ, players who already finished a tutorial will see it again, and the flag will be written under a new key. I still need to check the enum definition for this. A test should confirm that `(int)Game.Factory`, `(int)Game.Balance` and `(int)Game.Runner` evaluate to 6, 3 and 1. The comment in this file that says "Tutorial id 6" is still correct as long as that holds.